The trace chart and monitor-grid code in this dialog has a few spots that read worse than they should. A local named as if it held a start date actually holds the elapsed time since plotting began. A one-letter local holds the first entry's data. A cast to int is applied to a value that is already an int. A message-box helper stores its result in a temporary only to return it on the next line. I want these tidied so the next person reads the intent correctly. Behaviour must stay exactly the same.

The X-axis scrolling code subtracts m_ProtStart_DateTime from CurDate and stores the result in tGraphStartDate. That value is a TimeSpan of elapsed time, and the Japanese comment beside it says so. The name invites a reader to treat it as a point in time. It is then compared against ScaleView.Size via TotalSeconds and used to compute tspan. Renaming it to tGraphElapsed makes the comparison "view width is smaller than elapsed seconds" read as what it is. The arithmetic and the strict less-than stay untouched. So does the whole-second truncation of ScaleView.Size when building tsgraphSize. The comment there already explains that truncation, and changing it would alter behaviour, so I leave it alone.

In the loop that filters TempAppendInfoList, the local stF holds the entry for the lowest channel key, and its szParamName is compared against the two target-value strings. stF says nothing about what it is, so stFirstData fits the comment about the lowest key standing for the entry. Both uses in the condition are renamed together. Nothing else in that block appears to reference it, though I'll confirm the scope compiles cleanly.

The colour switch casts m_c1FlexGrid_MonStatus.Rows.Count - 2 to int. Rows.Count on the C1FlexGrid row collection is probably already an int, and subtracting the int literal 2 keeps it int. If so, the cast is noise and dropping it changes nothing. I'll still check the property's type, because if it were a long, dropping the cast would change the switch's governing type. The comment above explains the header and node rows, so the subtraction itself stays.

The message helper builds strMessage, calls MessageBox.Show with YesNo and Warning, and stores the result in a local before returning it. Returning the call directly is equivalent, and the title, message, buttons and icon arguments are unchanged. I could go further, for example by restructuring the switch into a colour lookup or by fixing the truncation. Those would carry behavioural risk and broaden the review, so I keep this strictly to names and redundant syntax.

No other file needs to change, since every renamed identifier is a local. There's nothing new to unit test. The useful check is that the project builds and the dialog behaves as before. The trace chart should start sliding once elapsed seconds exceed the view size. Non-target rows should still be dropped from the append list. Monitor colours should still be assigned by row number. The Yes/No warning should still return the user's choice.